The host's prefab-building code creates named child objects under a parent in many places by hand, each time with the same two steps: make the object, then parent it without keeping world position. This repetition is noisy and easy to get subtly wrong. Child creation should go through one shared path so every builder makes children the same way.

Right now the Human and SessionObject setup in this file, the entity, mob, drop and ground-field builders, and the UI prefab entries all do the same thing. They call new GameObject(name) and then transform.SetParent(parent, false). Because the pair is written out each time, the worldPositionStays flag is repeated everywhere. A missed or mistyped false would quietly put a child at the wrong local transform. I want one helper on Scenes, Make(name, parent), that creates the object and parents it in a single call, and I'll route every such site through it.

In this file that covers the Human root, its Name label and the SessionObject. The builders in the other files should switch over at the same time so nothing keeps the old pattern. The Render child under Human is still created inline with a chained SetParent call, so I should probably convert it too for consistency. The helper has to keep worldPositionStays false. The objects still land under the inactive holder that is marked DontDestroyOnLoad, so they stay inactive until they are instantiated. A test should check that a made child has the expected name and parent, and a zero local position under an offset parent.